Zoom all does nothing useful when a layout has no sections but does contain placed items such as a static structure brought in by the import. The view should fit everything placed in the scene, centred, filling most of the view height. Without this, a freshly imported structure can sit off-screen after Zoom all.

Zoom all relies on SceneBounds, which gathers only the vertices of the scene's sections and returns null when there are none. A layout holding only placed objects, vehicles, images (static structures) or block models therefore has no bounds to fit. I extend SceneBounds to walk those items too. Their graphs are local to the item, so each coordinate needs the item's position added. I skip items that are not positioned rather than guessing a place for them. An item without coordinates adds nothing and must not set the found flag. I leave the zoom maths alone, since it already works from these corners.

The test sets the top view on a layout without sections and adds one image. Its edge runs from 0 to 200 locally and is placed at 200, so it should end up spanning 200 to 400 in x. After Zoom all, x = 300 should project to the view's centre within 2 pixels, and the 200–400 span should measure about 0.9 of the client height. That pins down both the offset and the fit scale.